The screen code for projects wraps nearly every integer value in a `(decimal)` cast before formatting it. Examples are the progress bar HTML built from `A455ProyAvance`, the "Enabled" flags sent in `DisableAttributes1P33` and the `ProyPerTot` value added to the hidden-field hash. The companion event code also casts string lengths to `short` before taking `Left`/`Right`. This noise makes the code hard to read and review.

The formatting helpers should take the integer values directly. Every rendered string must stay byte-for-byte the same: the progress markup, the property values and the hashed text.

Right now each numeric attribute or control flag is converted to `decimal` before it goes to `StringUtil.Str`, `StringUtil.LTrimStr` or `context.localUtil.Format`. `A455ProyAvance` is a `short`, as the `(short)` assignment in the input-reading code shows. It is cast three times in one expression to build the progress bar's `aria-valuenow`, its `width` and the screen-reader text. The seventeen `AssignProp` calls in `DisableAttributes1P33` cast `int` flags that are always `0` at that point. `A484ProyPerTot` is cast before being formatted with the "ZZZ9" picture for the hash.

None of these casts changes meaning. Each one only selects the decimal overload. I want to call the helpers with the native integral types and let overload resolution choose an integer-typed path.

The catch is that this only works if those overloads exist. I need to check that `StringUtil.Str` and `LTrimStr` accept `short`, `int` and `long` with the same length and decimals arguments. I also need `localUtil.Format` to have an integral overload that honours a picture like "ZZZ9", and `Left`/`Right` to accept an `int` count. If an overload is missing, the compiler will probably fall back to an implicit conversion to `decimal` anyway. Dropping the cast is harmless then, but I shouldn't rely on that without looking.

I also have to watch for ambiguity. A `short` converts implicitly to `int`, `long` and `decimal`, and C# prefers the integral targets. That is the behaviour I want, as long as no `double` or `float` overload competes. I'd rather remove the casts than add explicit `(long)` casts in their place. That would only trade one kind of clutter for another, and the sibling files being cleaned up the same way suggest a consistent convention.

The edge cases are all about output equality.

- **Progress value:** for `A455ProyAvance = 45` the markup must still read `aria-valuenow="45"`, `width:45%` and "45%".
- **Width overflow:** the width is 3. If a value ever exceeds 999, or is negative, the integer overload must produce the same overflow or sign text as the decimal one did.
- **Enabled flags:** must still render as "0".
- **`ProyPerTot` hash:** the "ZZZ9" text feeds `GetEncryptedHash` and the JSON written to the log. If its formatting shifted by even one space, the value recomputed when the form comes back would no longer match, and submits would be rejected. Trailing decimals or padding are the risk here.
- **`Left`/`Right` counts:** the `(short)` cast silently wrapped the count. With an `int` count, a very long event string now behaves correctly instead of wrapping, which I don't expect to matter in practice.

This is a cross-file sweep. The event-handling file, the combo-validation code for `A17ProyAreSolId` and `A24ProyPrioridad`, and the input-reading code for `A455ProyAvance` all carry the same pattern. They must be changed together so the project keeps compiling and stays consistent. I will also grep the rest of the project for `(decimal)(` inside `Str`, `LTrimStr` and `Format` calls to catch remaining instances.

Tests should compare the rendered strings before and after the change:

- The progress HTML for 0, 45 and 100.
- The `LTrimStr` output of a zero flag.
- `Str(A24ProyPrioridad, 1, 0)` for a one-digit value, plus the combo round-trip for `A17ProyAreSolId` with a 10-digit value.
- Most importantly, the exact `forbiddenHiddens` string produced for a known `ProyPerTot`. That confirms the hash input is unchanged and a save with unmodified data still passes the server-side check.